In the Professional coupler configuration, several event types have no proper display text. Left and right long presses, double presses, value events, and the lamp-failure events (any lamp detected, detected per port A–D, last lamp failure gone, and gone per port A–D) do not get the dedicated text IDs the other events use. So users cannot clearly tell these triggers apart when they set up or review coupler actions. Each of these events should show its own descriptive, localizable label, just as short presses, timers and the other events already do.

The function switches on a CouplerEvent and returns a resource ID string such as "IDS_EventShortPressUp", "IDS_EventTimer" or "IDS_EventMovement". Any event without its own case falls through to action.getTxtIdFromCouplerEvent(parEvent). The newer events (LeftLongPress, RightLongPress, DoublePress, Value and the ten LampFailure variants) have no case, so they depend on whatever that fallback returns. That is probably a generic or wrong label, and it is why these events look indistinct in the UI.

The fix I want is a case for each of these events, placed beside its related ones, returning an ID that follows the existing naming pattern of "IDS_Event" plus the enum member name. For example, LampFailurePortA_Detected maps to "IDS_EventLampFailurePortA_Detected". I could change the fallback in the action class instead, but other code may rely on that method's current behavior. Keeping the coupler-specific mapping in this switch matches how the surrounding events are handled. The fallback stays for anything still unlisted.

Every new ID needs a matching entry in the string resources, or the UI will probably show the raw key or an empty label. I still need to check the resource files and add translations there. I also need to confirm each enum member name is spelled exactly as written, including the underscores in the LampFailure names. A test should go through each of these events and check the exact ID returned. It should also check that an event with no case still reaches action.getTxtIdFromCouplerEvent.